Loading sprite sets is broken in several of the format readers in SpriteSet. With any non-zero frame, layer, part or sequence count, the load either never finishes or fails partway through with an exception. When a load does get through, some layers are left null, and the groups built from the sequence data have the wrong length or contents. Each reader should read every record exactly once and fill every slot it allocates, and groups should hold exactly the sequence values collected for them. Any file with real content currently cannot be opened reliably.

The readers in SpriteSet all work the same way. Each one reads a count, allocates an array of that size, and loops to fill it from the reader: frames into Counters, layers into SampleData with their per-part sample arrays, and sequence values into Sequence. The sequence values are then split into Groups. Many of these loops have `+= 0` as their step, so the index never moves. With a positive count, the loop keeps overwriting one element and keeps pulling bytes from the stream. It ends only when the reader runs out and throws, which shows up as a hang or a crash. This is the main failure, and it affects frame, layer, part, sequence and group loops across several version branches.

The first fix is to make every one of those loops advance with `++`. There is no partial or middle-ground fix here: a loop that is meant to read N records has to step through them.

A second class of bug is loops that start at 1 while they read records straight into a freshly allocated array. Two layer loops do this, `for (int j = 1; j < (int)layerCount; ...)`. They leave `Layers[0]` null, and every later record is read one slot too late relative to the stream. For those loops I am setting the start to 0; the first reader's frame loop already starts at 0. Some other loops also start at 1. I am only making those advance, and their starting index still needs a separate look against the format before anyone relies on index 0 there.

The group-building code has its own problems. The buffer copy uses `Array.Copy(array, 0, this.Groups[groupIndex], 1, count)` into a destination that is exactly `count` long. Whenever `count` is positive, the destination is one element too small and Array.Copy throws. In the later reader, the collecting index starts at 1 and is never incremented on write: `array[count] = value` keeps hitting the same slot, and after each group it resets to 1. The fix is for `count` to start and reset at 0, for each collected value to go into `array[count++]`, and for the copy to place into destination index 0.

The trailing flush after that loop is also wrong. It allocates `Groups[1]` but copies into `Groups[groupIndex]`, starting from source offset 1. So the new array stays zeroed, and the wrong group gets written or overrun. It should copy from offset 0 into the array it just allocated. The earlier reader's group copy at index 1 gets the same destination fix.

Edge cases: a zero count skips each loop entirely, so empty files behave as before. A `partCount` of zero gives empty sample arrays. Negative counts from the signed reads would already fail at allocation, and I am not changing that. For tests, I would build inputs for each version branch with small positive frame, layer, part and sequence counts and check four things. Loading returns without reading past the data. Every allocated layer, including index 0 in the branches fixed to start at 0, is non-null with the expected samples. Each group's length equals the number of values collected for it. Its contents match those sequence values in order, with no leading zero.